The settings page is not usable yet. The layout binds everything to the page's model, but the page never gets its user-preferences view model. It does not load the member's settings when it appears, does not refresh the profile picture after the picture changes, and records no analytics screen view. Several rows also carry the wrong automation ids. The privacy policy row says "Terms", the terms row says "About", and the change-profile row says "Signout", so UI tests tap the wrong things. The page should work like the other pages and carry accurate ids.

The layout code for this page already exists and is built entirely in code. Every binding goes through paths such as "Model.PrivacyAndCookiesPolicyText" or "Model.NavigateToTerms" with the page itself as the source. The page has no Model property, though, and no constructor that builds the layout, so those bindings resolve to nothing. The page needs a constructor that calls InitializeComponent, which probably builds this layout, and a public Model property exposing IZennoRelUserPreferencesViewModel.

Other pages could instead use constructor injection or set the BindingContext. I will not, because the pages around this one all follow the same pattern. TermsAndConditionsPage, UpgradePage and ProfilePage each resolve their view model from AppContainer.Current inside an expression-bodied property and reach the App through a BellatroApp cast. Following that pattern keeps the existing "Model." binding paths valid without rewriting them. The cost is that Model is resolved on every read. That is only correct if the container registers IZennoRelUserPreferencesViewModel as a single instance, and I still need to check the registration. If each read returned a new instance, every binding and the OnAppearing logic would operate on different objects.

OnAppearing does three things. First, it runs LoadSettings, but only when CanExecute allows it, because the view model keeps settings for 30 minutes and the command is the place that decides whether a reload is due. Second, if SettingsPageNeedsToUpdateImage is set, it calls ReloadImage on the cached profile image and clears the flag, so the reload happens once rather than on every later appearance. Third, it tracks the "Settings" screen. The image reload relies on an m_Image field, and the layout code must assign it when it creates the profile CachedImage. Otherwise the first changed picture throws. I also add an m_Page field the layout can refer to; how the layout uses it still needs a look. The list rows come from a LoadDataTemplate that returns a SettingViewCell, one per member setting.

The automation ids are plain mislabels. The privacy row becomes "PrivacyPolicy", the terms row becomes "Terms", and the row that currently says "Signout" becomes "ChangeProfile", which is its actual purpose. Any UI test scripts that locate these rows by the old ids need updating. If a real sign-out control exists elsewhere on the page, it needs its own id so that "Signout" still points at the right control.

Tests should pin down the following. The three rows expose the corrected automation ids, and no two rows on the page share an id. Appearing executes LoadSettings only when CanExecute returns true. The image reloads exactly once after SettingsPageNeedsToUpdateImage is set, and the flag is false afterwards. Each appearance reports the "Settings" screen to analytics.